Two problems show up in the property form. On a newly added layer, the digit-camouflage cell size box does not match its slider and does not take the slider's maximum. After a pattern row is deleted, the remaining rows can show the wrong image when asked to view their pattern. Each row should keep viewing its own image, and the cell size controls should agree from the start.

During setup, the property form sets barCellSize's minimum to 1 and its maximum to MyConfig.CellSize.Count. It never touches numCellSize, so on a fresh layer the numeric box can show a value that differs from the slider and accept a different upper bound. I'll set numCellSize.Value from barCellSize.Value and set numCellSize.Maximum to the same CellSize.Count. If the default maximum is lower than the slider value, setting the value first could throw, so that ordering still needs a look. A test should add a layer, switch it to the camouflage type, and assert that the box equals the slider. It should also assert that assigning barCellSize.Maximum + 1 to the box throws ArgumentOutOfRangeException.

When a pattern row is deleted, the survivors are renumbered through delParm.PatternNo. The PatternParm control keeps its own private MyPatternNo, which is never updated, and it probably looks up its image by that stale index. I'll make the field Friend and set it to N alongside PatternNo. I'll also add the row to TmpPtrnParmList only after both numbers are updated. To test this, give rows different images, delete the middle row, and check that each remaining row's view dialog shows its own file name and size.